The driving tests run the scene through their own test-side helpers for finding the bus and advancing frames. These copy what the host already does privately, and they have drifted from it. The test bus lookup also picks up a car whose object is inactive. The test frame loop calls the engine directly, so it does not stop when a run has ended and may not follow a LoadLevel the way the host's frames do. The tests should look up the bus and advance time exactly as the host does, so they check the real behaviour and there is one place to maintain.

Today the tests call `Game.Bus()` and `Game.Frames(seconds)`. `Game.Bus()` walks `Engine.Objects` and returns the first `JControlledCar` it finds, whether or not the object is active. `Game.Frames` loops while `i < seconds / Host.FrameTime` and calls `Engine.Frame(Host.FrameTime)` directly. `Host` has its own `Bus()` and `Frames(float)`, but they are private. Its `Bus()` only considers objects that are `activeInHierarchy`. Its `Frames` loops `Math.Round(seconds / FrameTime)` times, stops early once `ended` is set, and goes through `Host.Frame()` instead of the raw engine frame.

So there are two copies of the same idea with different semantics. The test copy can count a float quotient up differently from the host's rounded count. It keeps stepping after the run has ended, and it skips whatever `Host.Frame()` adds around `Engine.Frame`. The host's doc wording says its frames follow each LoadLevel, and I expect that is the part that matters. The tests end up exercising a slightly different loop from the one `Game.Play` uses. That is a poor basis for assertions about torque, velocity and waypoint positions.

I could fix the test helpers to mirror the host more closely, but that keeps the duplication and lets it drift again. The simpler fix is to make `Host.Bus()` and `Host.Frames()` public and give them short summaries. Then I delete `Bus` and `Frames` from `Game` and point every test at `Host`. `Game` keeps `Play` and `ScreenRect`, which have no host counterpart.

Every call site in `DrivingTests` has to move. That covers the bus-name and motor-torque checks after `Game.Play`, the gear shift test, and the reverse and braking sequence. That last one adds and clears `Engine.Keys` between `Frames(0.1f)` calls and sets the rigidbody velocity through the bus. The waypoint test moves too. Other test classes may also call `Game.Bus` or `Game.Frames`, and I still need to search the project for them, since removing the methods breaks any caller I miss.

There are edge cases from the semantic shift. `Host.Bus()` returns null for an inactive bus. The waypoint test deactivates the bus through `Host.Bus().gameObject.SetActive(false)` and does not look it up again afterwards, so it should be unaffected. Any future test that fetches the bus after deactivating it will get null, though. The early stop on `ended` means a test that calls `Frames` after a level finishes will not advance. The waypoint test sets `JControlledCar.levelcomplete` and then runs 9.9 and 0.5 seconds, so I want to check that this does not trip `ended`. Otherwise the offflight position assertions would see a frozen scene. Rounding instead of a float comparison may also change the frame count by one in some cases. The 0.1-second steps in the braking test feed exact velocity assertions, so those need to still hold.

The existing assertions are what pin this down, and they should pass unchanged against the host's helpers. That includes the `250 / 3.5f * -0.1f` torque values, the velocity going from 5 to 0 after releasing the down arrow, and the waypoint carrying offflight closer to `w1` than its start by more than 5. If any of them shift, it tells me the old test loop differed from the real one in a way worth understanding, not something to paper over.